Calling a servlet registered in the same process through a fixed proxy never produces a result. The loopback connection's send methods do nothing, and the base connection's methods are not overridable. So a local request never reaches the servlet, and the caller's callback never fires. In-process calls should behave like remote ones: success values, user exceptions and unknown-method errors should all reach the caller after an update.

The outgoing connection class declares IsEstablished, GetConnectionType, GetRemoteAddr, the three Send overloads and Close as plain public methods. The loopback connection derives from it and declares same-named public methods, which only hide the base ones. Anything holding the connection as the base type, such as the session doing `_conn.Send(request)`, therefore runs the base Send and RawSend rather than the loopback code. The loopback's Send(Request) and Send(Response) bodies are empty anyway. I'll make the base methods virtual and have the loopback override them. Send(Request) will forward to HandleRequest and Send(Response) to HandleResponse, which is simpler than pushing packets through RawSend on a fake socket.

A loopback response has no transport to route it back, so it needs to carry its session. The session will set `request.session = this` before sending, and the response builder will copy `req.session` onto the response. The tests should drive a local servlet through GetFixedProxy. Each test should confirm nothing arrives before System.Update and then check one of three outcomes: a correct sum, a UserUnknownException carrying its message, and ExceptionOperationNotExist with the interface name and method id.